When the eFactura configuration screen opens, the company and branch combos do not show the company and branch saved in the configuration. The user has to pick them again every time, or may save the wrong ones. Both combos should open with the saved company and branch already selected, including when the branch list is reloaded.

cboEmpresa and cboDelegacion are bound to DataTables with ValueMember "Id". Their SelectedValue is set straight from General.DameValorNodo("IdEmpresa") or ("IdDelegacion"). That helper probably returns the stored text of a config node, while the "Id" column is probably numeric. A string such as "3" does not equal an integer 3 when the combo looks for a matching item, so nothing is selected. The same assignment appears in CargaCombo and again in the later block that rebinds cboDelegacion to rsDelegacion, so all three places need the same fix.

The smallest fix is to wrap each value in CInt so its type matches the column. Changing what DameValorNodo returns would affect every other caller, so I leave it alone. An empty or non-numeric node would make CInt throw. In CargaCombo that error goes to the Catch, which shows a MsgBox titled "CargaCombo". I still need to check how the later rebind block handles it. A test should save known ids, reopen the form, and confirm that both combos show the matching items, also after the branch list reloads.